Several pieces of the main game scene come up in the wrong order. At game over, the surprise-word control dates the next surprise offer only after the game-over panel has already appeared, so whatever the panel and the saved data show about the next offer can be stale. The encouragement element is created before the screenshot button, so the button probably sits over it. The meanings panel also has the wrong precedence among the modal panels. All of these should behave as a player expects, and the new rule tests that check them should pass.

In `main`, the canvas is created first, then the `Board` object with `BoardCore` and the session. The surprise UI object only appears later, inside `surprise()`, which calls `ui("surprise", canvas)` itself. The host probably runs objects in creation order, so at game over the board's handlers, which bring up the game-over panel, run before `SurpriseWordControl` sets the next offer's date. I want the surprise object to exist before the board's object. That way its game-over work runs first and the date is set before the panel shows.

I could reorder the whole `main` function or move the surprise setup above the board. But that setup needs `core` and `notification`, and those only exist later. It is simpler to create the bare `surprise` object right after the canvas and keep the component setup where it is. So `surprise()` will take the already created `GameObject` as a new first parameter instead of making its own. Because the object is made earlier, it also moves up among the canvas's children. I need to check that this does not put it behind something it should draw over. The surprise dialog itself is a separate slide made on the canvas, so it should be fine. I will add a comment at `surprise()` explaining why the object is made early, so nobody moves it back.

The second ordering problem is the encouragement element. It is created before the screenshot button, so it is probably an earlier sibling and drawn underneath. Calling `encouragement()` after `screenshot()` fixes that. In the `Host.modal` list, "meaningsPanel" moves after "helpPanel" and "sharePanel". I expect the order of that list decides which modal wins when several are open, but I should confirm how `Host.modal` uses it. Each name is looked up with `First` on `Engine.allObjects`, so every name must still match an object, and reordering keeps them all.

For tests: one should save data as a player about to finish a game, play to game over, and check that the next surprise offer's date is already set when the game-over panel becomes visible. Other tests should check that the encouragement element is not covered by the screenshot button, and that the meanings panel keeps its place when other modals are open. The tutorial path goes through the same `main` function, so it gets the same ordering.